On the level-select screen, a short drag on the page scroll view should not change the page. It should settle back on the page that was already showing. Today this case is not checked, so a slight swipe could flip pages or leave the view between pages without any test noticing.

The test takes the ScrollRect under Se + "Scroll" and runs a list of commands. Each command is paired with the page it should land on. Some are clicks on BtnRight and BtnLeft, and some are drags on the scroll to 440 360 and 840 360, which move to page 1 and back to page 0. Every drag listed is a deliberate, long swipe. Nothing checks what happens when the user moves only a little. That is where a snapping rule based on distance or position is likely to be wrong, either flipping too easily or not snapping at all. The paging logic in the menu code probably needs a look, and maybe a change, so that a drag below its threshold returns to the current page.

I put the short drag first, to 590 360, and expect page 0. At that point the view is known to be on page 0, so an unwanted move shows up as a wrong page rather than being hidden by earlier steps. I add it to the existing tuple list instead of writing a separate test. That way it reuses the same "wait 1" settling and the same page check as the other steps.